The stash "give" screen no longer builds. It refers to an item slot, a message-box style and a localization entry that the project's enums do not define: Item.Slot.Pet, MessageBox.Style.eOk and StaticTextIndexes.Backpack. The screen should compile again and behave like the stash "take" screen. Inventory and Gem slots should get no visibility toggle or usable filter. A full stash should show a message with an OK button. The comparison header should still read "Backpack".

The rest of the project has settled on Item.Slot.Inventory as the slot for items with no equippable place. GuiStashTake, GuiComparisonWindow and PlayerController all test against it. GuiStashGive still treats Pet and Gem as the special pair. It uses that pair in two places: RegisterStashGiveButtons, to skip SetVisibility and the move and compare buttons, and the slot change code, to turn off the show-usable toggle. Since Pet is not a member of Item.Slot, both checks break. The intent in the comments matches the take screen, so the right member is Inventory, paired with Gem as before. I will update the doc comment and the inline comment so they name Inventory too.

The full-stash branch calls MessageBox.Show with Style.eOk. The style enum elsewhere uses plain names such as Ok and InfiniteProgress, so Ok is the match, and it keeps a single OK button. FULL_STASH stays as the message id. The comparison header asks for StaticTextIndexes.Backpack, which is not in the index enum. Adding a Backpack member would be an option, but I don't want to widen that enum for one lookup. Instead I pass the text id 202843 directly to GFLanguageManager.GetTextValue and keep the ToUpper call.

Other call sites may still use the old names, so any that remain need a look. To check the work, the first test is that the file compiles. Beyond that, choosing the Inventory or Gem slot should register no SetVisibility button and should call SetShowUsableActive(false). Other slots should keep the toggle. A full stash should open an Ok box and return without moving the item. Reopening comparison after a slot change should show the backpack header in upper case.